The constant that tags incoming cloud-to-device messages is named as if it meant device-to-cloud. Its own doc comment says it is for C2D message reception (discarded under @EventDisable). Yet every call site in the receive loop, the single-receive path, the controller's default parameter and its dispatch check read "D2C". This misleads anyone reading or extending the provider about which direction a message travels. The name should match what the value means: a message received from the cloud. Behaviour, including the numeric value and the event-disable handling, must stay exactly as it is today.

Today the receive paths in the device-client code tag everything with `MethodType.ReceiveD2C`. That covers messages completed via `m_DeviceClient.CompleteAsync` in the loop, the "Reception process is aborted:" notices from the `ObjectDisposedException`, `ArgumentException` and general `Exception` handlers, and the one-shot receive that returns after completing a message. All of these hand the tag to `m_MainThreadController.ReceiveDeviceClient`. These are messages arriving at the device from the hub, so they are cloud-to-device. The constant's doc comment already says "C2Dメッセージ受信". Only the identifier is backwards.

The fix is a rename to `ReceiveC2D`, keeping the value 1. I considered adding a correctly named alias and leaving the old one in place. That would keep two names for one value and let the wrong one keep spreading. I prefer a clean rename. `MethodType` is a static class of `const int`, so the compiler will flag any reference I miss. That includes the default argument `nNum = MethodType.ReceiveD2C` and the `if (nNum == MethodType.ReceiveD2C)` check in the controller's `ReceiveDeviceClient`. Both must move to the new name, or that file will not build.

Because the value stays 1, the controller's branch is taken for exactly the same calls as before. `FlagEventDisable` still suppresses these messages, and `MethodDirect` and the other entries keep their numbers. Consts are inlined at compile time. Anything outside this project that uses the old name would break on its next rebuild, so I still need to search the wider solution for references and update them. The error-path notices also keep going through the same branch as real messages. That means they remain subject to `FlagEventDisable`, which is unchanged.

A test should send a C2D message through the receive path and assert that `ReceiveDeviceClient` gets `nNum` equal to 1 and raises the event. It should also assert that nothing is raised when event-disable is set. A small check that `MethodType.ReceiveC2D` equals 1 would catch any accidental renumbering.